Typing into the colour picker's text fields crashes or misbehaves on partial or non-numeric input. A non-numeric entry in a brightness or hue field throws, and hex input with a leading '#' or left empty is mishandled. Invalid or incomplete input should be ignored quietly so the user can keep typing.

The handler receives the text on every keystroke through valueChangedHandler. For the hex field, where property is uCP.ColorAxis.None, it trims whitespace and normalises to six digits. Short input is zero-padded on the left and long input keeps its last six. A pasted "#FFF" keeps the '#', so the '#' ends up among the digits, and empty text probably gets padded to all zeros and overwrites the colour mid-edit. For the other axes, Convert.ToSingle(s) throws on text like "", "-" or "abc", and each keystroke can produce such text.

My plan is to strip a leading '#' after trimming and return early if nothing is left. For the numeric axes I'll swap Convert.ToSingle for float.TryParse and return on failure. That leaves the current colour alone instead of forcing a value. I choose TryParse over catching the exception because failed parses happen on nearly every edit. Tests should cover "#FFF" becoming "000FFF", "" and "#" leaving the colour unchanged, and "abc" or "-" in a hue field not throwing.